The IronSource rewarded-video ad class is hard to read because of unclear local and parameter names. The field holding the IronSource app key is called `appid`, so it reads like a different identifier. `ShowAds` has a parameter with the same name as the field it assigns to. Other names are opaque (`sp`, `ssp`) or misspelled (`tryTIme`, `delaytime`). The sibling ad classes have the same problems. I want the names tidied so each says what it holds and the classes read the same way. Behaviour, log output and the expected placement-string format must not change.

Today `Init` splits `mPlacementConfig.PlacementId` on ':' into an array named `sp`. The first part becomes `PlacementId` and the second goes into a field named `appid`, which is then passed to `IronSource.Agent.init` with `IronSourceAdUnits.REWARDED_VIDEO`. The value really is the IronSource app key, not an app id in the usual sense, so `appid` misleads anyone comparing this against the SDK setup. Renaming the field to `appKey` and the array to `ids` makes the "placement:appKey" format, which the existing comment already describes, match the code. I'll update that comment so it names `ids[1]` as the element that throws when there is no colon. I'm leaving the log text "appid " as it is, so log output stays byte-for-byte the same.

The worst naming problem is `ShowAds(HandleResult mResult, ...)`. The parameter shadows the inherited field, so the body only works because of `this.mResult = mResult`. It's easy to misread, and a later edit that drops `this.` would silently assign the parameter to itself. Calling the parameter `result` removes the shadowing, and the assignment becomes `this.mResult = result`. C# lets an override use different parameter names from the base declaration, so this compiles. A caller that passes a named argument through a concrete-typed reference would bind to the new name, though. I still need to search for any `mResult:` named-argument calls, but I expect all calls go through `AdBase`.

The rest is local tidying. In `WhenAdsLoaded`, `delaytime` becomes `delay` and the misspelled `tryTIme` becomes `tryCount`. The loop logic stays exactly as it is: it waits the initial delay, then polls `isRewardedVideoAvailable` once a second while `tryCount < maxTime` (20), then calls `AddReadyAd` either way. The `IronSourcePlacement ssp` parameters in the rewarded and clicked handlers become `placement`. Only the parameter names change, not the method names, so the `+=` subscriptions in `Init` still bind to the same handlers.

I considered going further, for example deleting `appid` and passing `ids[1]` straight to init. I rejected that because the field is used in the log line and may be read elsewhere in the class. I also considered fixing the crash on a colon-less config in this same pass. Both would change behaviour or structure, and this work should be a pure rename that a reviewer can check by reading names alone.

For consistency, the same renames go into the sibling classes. `IronSourceInterstitialAd`, `ChartboostInterstitial` and `FacebookInterstitial` each split into an array named `arry`, which becomes `ids`. The `ShowAds` methods of `IronSourceInterstitialAd` and `ChartboostInterstitial`, and `ChartboostAd`'s, have the same `mResult` shadowing. `RequestAd(float waitInSecond)` becomes `delay`, to match `WhenAdsLoaded`. The cleanup also fixes the "I'ts a interstitial" doc comment on `ChartboostInterstitial`, inlines the temporary in `FacebookInterstitial.GetCurrentUTSeconds`, and gives `up`, `ue` and `strToEncrypt` in `AdmobAds` meaningful names. I'll grep for any leftover references to the old names so nothing is half-renamed.

There is no new behaviour to test, so verification should confirm that nothing changed. The project must compile cleanly. A "placement:key" config must still produce the same `PlacementId` and init key, and the init log line must read exactly as before. After `ShowAds` runs, the stored `mResult` must be the callback that was passed in. The reward event must still reach `HandleAdResult` with `AD_VIDEO_SUCCESS`.